The print-page handler that lays out copies of the picture box bitmap by the row count chosen in comboBox1 is hard to read. Before each branch it stores the comparison result in a reused boolean, a1, and then tests that boolean. This adds a line per branch and a mutable local that carries no meaning beyond the single test after it. I want the branch conditions to read directly as comparisons against the combo box text, with no change in what gets drawn for any selection from "1" to "13" or for any other text.

Right now the handler copies pictureBox1 into a bitmap with DrawToBitmap, then walks a deeply nested if/else chain to decide how many rows to draw. Each level first sets a1 from comboBox1.Text == "1", "2" and so on up to "13", then tests if (a1). The first assignment declares a1 as a bool, and every deeper level overwrites it. The comments record the layout: "1" draws at 30, 15, "2" draws two rows at 15 and 120 when H is 100, and from "3" upward rows r = 1 to N − 1 start at 20 + H. Any text other than the exact strings "1" through "13" draws nothing, though the bitmap is still created and disposed.

Nothing is functionally broken here. The cost is readability. The variable a1 has an unclear name and holds a value that is used once, right after it is set. Because it is reassigned at every level, a reader has to confirm that nothing else reads it between the assignment and the test, or after the chain ends. From what I can see, each assignment is consumed only by the if that follows it. Inlining the comparison into the condition is therefore a pure restructuring.

A switch on comboBox1.Text would flatten the nesting, and it is the obvious alternative. It would also mean re-indenting every drawing block and moving a lot of lines about, which makes the result harder to review against the current layout. Inlining the condition keeps each block and its coordinate comments exactly where they are, and removes only the temporary. A later pass could still convert the chain to a switch or a computed loop once this cleanup is settled.

Behaviour should stay identical. String equality with == in C# is ordinal and case-sensitive, and it is evaluated once per level either way. There is no side effect in reading comboBox1.Text that could differ between storing it in a1 and testing it inline. The fall-through case still draws nothing, and the bitmap handling around the chain is untouched. I do need to confirm that a1 is not referenced anywhere after the last branch, for example in code following "13". If it were, removing the declaration would break the build. Since the declaration goes away with the first branch, the compiler will flag any stray use.

Nothing else in the project should need to change. The combo box items and the printing setup stay as they are. The comments about H and the y offsets stay valid because no drawing call moves.

A test, or at least a manual check, should pin down that each selection from "1" to "13" produces the same DrawImage positions as before. "3" should still give rows at 120 and 225, and "13" should end at 75 + 12H when H is 100. An unrecognised value such as "14" or an empty string should draw nothing. Rendering to a Graphics over a bitmap and comparing output before and after would catch any accidental reordering of branches.